When the start-booster tutorial is shown more than once before it is dismissed, for example for a second booster type, the level-select screen can stay stuck as non-closable afterwards. The tutorial should give the level-select screen back the closable state it had before the first tutorial step, no matter how many times the tutorial is set up before it is finished.

Right now the booster setup method reads the current IsPhysicalClosableFlag of SelectLevelUI into selectLevelUIWasPhysicalClosable on every call, then forces SetPhysicalClosable(false). If that setup runs a second time before the tutorial closes, the value it captures is the false we set ourselves. When SelectLevelBoosterSelected arrives, we restore that false, and the level-select screen is left non-closable for good. The fix is to capture the original value only once per tutorial cycle. I'll add a boolean that records whether the value is already saved. Later setups skip the capture but still disable closing.

Another option is to stop disabling closing when it's already false. That doesn't work, because it can't tell our own false apart from one that was there before. A nullable bool would also do the job, but a separate flag keeps the existing field as it is. The flag has to be cleared in the SelectLevelBoosterSelected branch right after the restore, so the next tutorial captures a fresh value. Any other path that ends the tutorial without that branch still needs a look, or the flag could go stale. A test should call setup twice while the screen is closable, finish the tutorial, and check that the screen is closable again.